The IDE form and the docking-manager code read Tag and Controls off docking objects such as TabbedDocument, the docking control in the activation event, and the target window. Each time they first cast the object to Control with "as Control". Those casts are noise that make the code harder to read. They should go, with behaviour left the same.

Wherever the code needs a docking object's Tag or its Controls[0], it first writes "(x as Control)". This shows up when focusing the hosted tool after target.Open(), when setting IDE.EditCommands from e.DockControl, and in the document lookups that map tabs back to IDEDocument. TabbedDocument, the dock control and the target window are probably Control subclasses already, so Tag and Controls are reachable directly and the casts do nothing. They also suggest a null-on-failure path that can't happen, and that misleads readers. I'll drop them at each use site and keep the trailing "as IDEDocument" and "as IEditCommands" casts, which still do real work.

I should confirm that the declared types of e.DockControl, target, ActiveTabbedDocument and the TabbedDocuments items actually derive from Control. If one of them is only an interface, removing the cast won't compile, and that compile error is the real check. No runtime behaviour should change, so the existing focus and EditCommands handling on document and tool-window activation just needs to keep passing.